The code that checks database results compares against several names for the success member of Com01Def.Com01Err: Normal, Nrm, Success, NomalEnd, and even NomalErr. In this class, the purchase-body insert, update and delete and the history-header insert use Normal. The spread makes success checks hard to read and search, and a name like NomalErr suggests an error where it means success. We want every success comparison to use one agreed name, Ok, so the meaning is plain across all modules.

Each data-access method here sends SQL through the shared connection and branches on the returned Com01Err code with Select Case. The success branch is written against Com01Err.Normal in Insert_D32_SIR_BD, the body update routine, Delete_D32_SIR_BD and Insert_DR31_SIR_HD_LOG. Other partial files of CLS_D31_Sir and other modules spell the same success check as NomalEnd, NomalErr, Nrm or Success. I want a single spelling, and the project is settling on Com01Err.Ok. I only rename the case labels. Each branch body stays exactly as it is. The update still returns -255 with a message when SelectDataCnt is 0. A delete that matches no rows still returns 0. Both inserts still return 0.

Before I rename, I need to check in the enum definition that Ok exists. I also need to confirm that all the old names really had the same value as Ok. A label that names another value would quietly change which branch runs. NomalErr worries me most here, because the name reads like an error. I am not removing the old members as part of this work. Every Select Case and If across the solution that uses any of the old names has to move to Ok together, including the sales class, the forms and the shipping module.

A test should drive each changed method through a success result and confirm the same return values as before. The body update should still return -255 when no row matches and 0 otherwise. Those checks show the rename left the behaviour alone.